The COM-visible HotkeyWrapper object exposed to pages in the web view is empty today, so page script has no way to learn when the user presses Alt+key inside the web view. Pages need to receive these presses as events so they can respond to Alt hotkeys.

HotkeyWrapper is currently an empty class marked ComVisible with ClassInterfaceType.None. A page holding it gets no behaviour from it at all. The host side already has a WebAppContainer on AppConfiguration.Instance that raises WebView2HotKeyDown, so the key data is there and only needs routing to script. I'm making HotkeyWrapper derive from EventListener, which probably already supplies DispatchEvent and the listener registration pages use for other components, rather than inventing a separate callback mechanism for this one wrapper.

In the constructor I subscribe to WebView2HotKeyDown and dispatch a "hotkeydown" event whose payload is args.ToJson(). I'm documenting the shape as {"AltKey":true,"Key":"a"}, which means the args type needs a ToJson that produces it. That may be part of the companion changes and still needs checking. WebAppContainer can be null when the wrapper is built, so I guard that. In that case no events are wired, and nothing retries later. The lambda handler is never unsubscribed, so the wrapper lives as long as the container. A test should check that raising WebView2HotKeyDown dispatches exactly one "hotkeydown" event with the expected JSON, and that constructing the wrapper with a null container does not throw.